The generated CSV table loaders, such as CSVText, CSVTask, CSVSystem_unlock and CSVWeapon, are hard to read and review. Keys are built by wrapping one id in an explicitly constructed object array. Lines are split with a hand-built char array. Locals carry opaque names like text, num, cSVText and cSVText2, and the loader's own error message already calls the old entry _oldObject while the variable is named something else. I want these classes cleaned up so the parsing loop reads plainly, with no change in behaviour: same column order, same keys, same in-place refresh on reload.

Every loader class follows one template. It skips the header line, then for each following line trims it and splits on '|'. It walks the columns with a running index, builds a fresh object marked _isRefresh, and derives a ulong key through CSVHelper.GetKey. If the key is new, the object is added to data_list. Otherwise the existing entry is fetched and updated through CloneData, so references taken before a reload stay valid. A later pass collects keys whose entries aren't refreshed, adding them only when the load succeeded, and removes them from data_list. In CSVText the text column goes through GetLanguageValue("text", ...) and the key comes from id. The other classes differ only in their columns and their key field.

The awkwardness is purely in expression. GetKey is called with new object[] { id }. Split is called with new char[] { '|' }. The loop variable is named text, which is confusing in a class that also has a text field. The index is num, and the objects are cSVText and cSVText2. The cleanup pass uses key2 and key3 even though the scopes don't overlap. I'll pass the id directly to GetKey, which probably relies on it taking a params object[]; I should confirm that signature before relying on it. I'll call Split('|'), and rename the locals to line, i, _object and _oldObject so they match the existing "_oldObject is null" log text. In the cleanup code key2 and key3 both become key, since they live in separate blocks. Each class is edited in place rather than moved into a shared generic loader. That keeps the work mechanical and leaves behaviour exactly as it is.

The edge cases are ones that must not move. The column index still advances once per field in the same order. Trim still happens before the split. The key source field stays id for CSVText, task_id for CSVTask, type for CSVSystem_unlock and item_id for CSVWeapon. Renaming the loop variable from text to line also clears the near-clash with the text field in CSVText. The same rewrite applies to every generated loader, including the ones I haven't opened yet.

A test should load a small table twice through this path. The first load checks field values and GetText(id) lookups. Before the second load I hold a reference to an entry, then confirm that the reference now shows the updated data. I also check that a row missing from the second file is removed from data_list.